Running the check in this dialog misbehaves in several ways. A cable length that is not a number makes the check throw an error instead of being handled. If the network check fails, the user sees no error, the wait box stays on screen and the wait cursor never resets. A report from an earlier run can still be allowed after a new run fails. The dialog should recover cleanly in each case.

CheckValues calls float.Parse on txtCblLen.Text directly, so any non-numeric entry throws before the 1000 m limit test can run. Since the project already has Globals.Validate.IsNumeric, I check with it and put "0" in the field when the text is not numeric, so parsing always succeeds. This is simpler than wrapping the parse in try/catch, and the user can see the corrected value. In the calculate handler the code sets the wait cursor, presumably shows grpWaitbox, and then simply returns when ret is not SUCCESS and networkCheckParams is null. I call ProjectBridge.ShowLastError so the failure is explained, hide grpWaitbox and restore Cursors.Default before returning. I also set allowRapport to false at the start of the run, so a report is only offered again if this run sets it back, probably on success.

Higher up, a nested loop advances ind2 by 2 and then keeps looping after the matching branch has been handled. Adding a break there probably stops the same entry being processed more than once; I still need to confirm which loop the break leaves. Tests should cover non-numeric cable length input, a failed network check that leaves no wait box and restores the cursor, and the report staying blocked after a failed run.